The UI test helper that runs an action and answers its modal dialogs breaks down on the handheld start-up screens. If answering one dialog opens another, the second one is never answered and the test hangs until the timeout. If an assertion fails inside an answer, the test does not fail with that assertion; it waits out the full timeout instead. A timed-out run also leaves its thread and forms behind, which can confuse later tests. Failures should show up quickly, and with their real cause.

Today `Run` starts an STA thread with a WinForms timer. On each tick it picks the last visible modal form and, if it matches the next `Answer`, dequeues the answer and calls `Act` right inside the tick. When that act opens a nested dialog, for example a password form whose OK click shows a message box, the nested loop runs inside the tick, and the timer does not tick again inside its own tick. So the next answer never fires. Exceptions from `Act` are also thrown inside the tick rather than surfacing as the test's failure, so the test just waits. The main thread only calls `Join` with a 60-second limit and then throws a `TimeoutException`, leaving the stuck thread running.

I will keep dequeuing inside the tick, but run the act through `top.BeginInvoke`, so it runs from the message loop and the timer stays free to answer whatever dialog it opens. The act is wrapped in a try/catch that stores the exception in `answerError`, and the tick stops answering once that is set. The main thread polls `Join(100)` against a stopwatch. On an answer error, or after 30 seconds, it aborts the thread, waits briefly, and rethrows the answer error or the timeout. The thread catches `ThreadAbortException` and calls `ResetAbort` so it ends quietly.

Forms from an aborted thread can stay in `Application.OpenForms`, so the search ignores any form with `InvokeRequired`. Tests should pin down that a chain of dialogs, each opened by the previous answer, all get answered, and that a failing assertion inside an answer is what the test reports.